The scene builders for the play scenes each assemble the same HUD canvas by hand: the GUI, the controls, the CanvasCollection, the closed tutorial object, the pause menu, the win/defeat screens and the loading screen. The copies have already drifted in the order they are built. The canvas setup should be written once and shared, so every play scene gets the same HUD wiring and a fix to it reaches every scene.

In this builder I create the UI object and a "Canvas" on UILayer, then the HudGUI and HudControls. Next comes a CanvasCollection wired to the GUI, the controls, an inactive "Tutorial" object that the pause menu hides and shows, the pause menu, and the victory and defeat screens from WinScreenObject. Then the loading screen. Later I set win.disableObjects to the GUI and controls. The main level builder does nearly the same, in a different order, plus mana visuals and real tutorials. I'm pulling that shared part into one PlayCanvas helper that returns the CanvasCollection and hands back the WinScreen and LoadingScreen as out parameters. The helper also sets disableObjects. The main builder keeps its extras and reaches the canvas through collection.transform.

Here I only need win and loading, so I can drop the returned collection. I still set the loading bar's size, the LoadingScreen on generation, win.pause and win.FeldScript myself. The order inside the helper differs from the old order in this file. That should not matter, since each piece is parented to the canvas and referenced explicitly, but it is worth checking if any sibling order in the HUD is relied on. The existing scene tests probably already cover this path: after a win the GUI has to end up inactive.